When I press the pick-point or select-objects button in the block insert dialog, the dialog steps aside so I can click in the drawing. But the program's own form stays disabled and won't take input. The main form should stay usable during the pick.

Both button handlers set the tool's insert mode (insert or definition), call TransferSettings, refresh drawArea, then call this.Dispose(true) before base.Close(). The dialog is probably shown modally. Disposing it first tears down its handle, so the Close that follows probably never runs the normal end-of-modal path that re-enables the owner. The host form is then left disabled. I could re-enable the owner by hand after the dispose, but that treats the symptom. Simply closing the dialog lets the framework unwind its modal state properly. restoreDrawingOnClose is already false, so OnClosed still leaves the tool state just set up. I'll drop the Dispose(true) calls from both handlers and trim the comment that mentions disposing. I still need to check that whoever shows the dialog disposes it afterward, so nothing leaks.

The test should run the sample form and let the "block" draw command open the dialog. It should answer only a dialog whose type is named BlockInsertForm by pressing the given button, then assert that the main form is still enabled. I'll make it a theory over pickPointButton and selectObjectsButton, since both paths had the same call.